Two crashes in the ticket component. Clicking to reassign a ticket before picking an agent throws instead of doing nothing. Rendering a comment whose record has attachments can fail, or show the wrong image. Reassignment should quietly wait until an agent is chosen, and comment images should render reliably.

In AssignTickettoAnotherAgent, the existing comment already admits that SelectedAgentinfo.UserId.Value throws InvalidOperationException when no agent is chosen. Nothing stops the method from running in that state, so one early click ends in an unhandled exception. I'll check HasValue first and return, so nothing is submitted until an agent is picked. Disabling the button would also help, but the method itself should be safe however it is called.

In the comment render code, the guard tests comment.CommentRecord.Attachments.Count but then reads from comment.Attachments. That is a different collection, which may be empty or null even when the record's collection has items. FirstOrDefault() on an empty collection returns null, so .AttachmentPath then throws. I'll read from the same CommentRecord.Attachments collection and use ?. so a null first entry falls back to "". Tests should cover two cases: reassigning with no agent submits nothing and doesn't throw, and a comment with only record attachments renders a TicketImage with that record's path.